In the address-selection handler, two single-line if statements append the chosen person's name to the text boxes without braces, while the statement after each if always runs. The conditionals should be braced so the intended scope is explicit and later edits cannot silently change behavior.

Right now, when a person with a non-null Person_id is picked, the code checks which tab is selected. If the person's first and family name are not already in tbxText or tbxTextSplitt, it appends them. Each of those ifs has no braces, so only the append depends on the check. The next line, which sets btnAdressen or btnAdressenSplitt to "Adresse ändern", runs either way. That is correct, but the indentation makes it easy to misread, and anyone adding a line under the if could pull it out of the condition without noticing.

I am wrapping only the append statements in braces. The button-text assignments stay outside on purpose, because the label should change whenever an address is attached. Behavior stays exactly the same, so nothing else has to change. A quick check is enough: picking the same person twice should not duplicate the name, and the button text should still update.